Some method names are misspelled or inconsistently cased. In the ball entity, the handler for hitting the start block is named with an all-caps "BEGIN". It should follow the same naming style as its sibling collision handlers, so the code reads consistently and the method is easier to find and override.

The collision dispatch switches on the tag string. Most cases call a handler named in PascalCase, such as OnCollisionEnterWithSlop, OnCollisionEnterWithDanger and OnCollisionEnterWithRoller. The "BEGIN" case calls OnCollisionEnterWithBEGIN instead. The tag string itself stays "BEGIN" because it is data and probably matches a tag set in the scene. Only the method identifier changes. The handler body stays as it is: it still resets lastBlockId to 0 and sets speed to 5.0.

The method is protected virtual, so subclasses may override it. I still need to check for every override and every external caller, and rename them along with it. If I miss one, a subclass method with the old name compiles as a separate method, or fails on its override keyword, and either way its behaviour is lost. The same cleanup is happening elsewhere: CreateDecorationn, UnLock and UsePlantByLv are being renamed together with their call sites. A test should confirm that colliding with a "BEGIN"-tagged object still resets lastBlockId and speed.